Opening the document chooser from a project's Documents button fails. It is shown as an MDI child of the main window, but its title label never lands in the main window's merged toolbar strip, where frmMain and frmSearch put their titles. The chooser should open cleanly inside the main window and show its title in that shared strip.

Right now frmDocChoice looks up its merge target with MdiParent.Controls(""), an empty key, so it probably gets Nothing back. RevertMerge then fails, and Merge is never reached. The other form that merges a title label uses the hard-coded "ToolStrip2", which is not the strip frmMain merges into. I will point both forms at the strip name stored in My.Settings.defaultFormPrincipal_MenuStrip4. Hard-coding another literal would only repeat the same mismatch. The grid paint handlers are also crossed. dgr1_Paint reads the panel through CallByName with an empty member name, so painting dgr1 would fail. So dgr1 should go through dgr2_Paint, which uses sender.Parent, and dgr1_Paint should lose its Handles clause.

The test builds an MDI container with a ToolStrip named "TSMain3", which is presumably the value of that setting, and first merges a "home" label into it. It then opens the chooser as the Documents button does: updateData, MdiParent, Dock Fill, Show, then DoEvents. It catches any ThreadException raised while painting. The asserts check that no failure occurred and that ToolStrip3Label1 is the first item in the strip. That shows RevertMerge cleared the earlier merge before the title was appended.